Two problems come from how the controller connection and its polling are handled. First, when a device answers the version query but is not the expected instrument type, an invalid-device error is shown, yet the serial link stays open. It should be closed, just as it is after a failed version query. Second, calling StartPolling twice in quick succession can start two poll threads. It should start exactly one.

In the connect path, the version text is stored in m_controllerVersion and then checked for Resources.InstrumentType. On a mismatch, deviceIsValid becomes false and a MessageBox appears, but nothing closes the port. The app is left holding an open link to a device it has declared invalid, which is inconsistent with the failed-query path. I'll call Disconnect() right after the message box. That is the existing teardown, so I don't need a separate close routine. The version string stays stored, which is probably harmless, but it's worth checking that Disconnect doesn't clear something the caller reads afterwards.

StartPolling only guards on m_pollingFlag, and that flag is set later, inside poll. Two calls made before the new thread runs both see the flag clear, so each creates a thread. Setting m_pollingFlag = true before m_threadPolling.Start() closes that window. This matches the related save-button change, where the busy flag is now set before the thread starts. I need to confirm that poll tolerates the flag already being set and still clears it on exit. A test should connect to a wrong instrument type and assert the link is closed. Another should call StartPolling twice back to back and assert that only one poll thread exists.